When the frame rate is high, such as 60 frames a second, vehicles on the airport scene fall short of where they should be. The tanker leaving Boston, for example, does not cover its full 98 units. The jeep's wheels also spin too slowly while it is pushing back or departing. Movement and wheel spin should stay the same whatever the frame rate, so that the scene plays the same on fast machines as on slow ones.

The motion code is probably driven by a repeating Invoke on a 0.03 s interval rather than by Update. A repeating Invoke runs at most once a frame. Each call currently scales movement by Time.deltaTime. At 60 frames a second, deltaTime is about 0.0167 s, yet each call stands for a 0.03 s tick. So the tanker moves and its wheels turn only about half as far as intended. When frames are longer than 0.03 s, one call covers the whole frame, and then deltaTime is the right amount. The correct step per call is therefore Mathf.Max(Time.deltaTime, 0.03f). I compute that once as tickTime and use it for the translation and the wheel rotations in VehicleMotion.

The jeep's wheel spinning in SpinJeepWheels follows the same pattern. It applies targetJeepWheelSpeed to all six wheels under the pushback or "departing" condition, so it gets the same fix. That keeps the wheel spin in step with the jeep's movement. I could switch these scripts to Update, but that would change the invocation scheme other code probably relies on. It still needs a look whether other Invoke-driven scripts scale by deltaTime the same way.

A test should set Engine.frameTime to 1/60, open Boston, call moveOut on the tanker, run the engine for 8 seconds, and check that the tanker has moved 98 units.